When a poison trap hurts the hero, the combat log shows nothing, though spike hits are logged. Traps should report their damage in the log the way spikes do, so the player can see what hurt them and by how much.

Today PoisonTrap.OnTriggerEnter2D calls victim.DealDamage with ElementType.Acid and never writes to the combat log. Pinwheel does the same with physical damage. Spikes is the only trap that logs: it takes the damage DealDamage returns and builds the entry itself through AddEntryWithTextures. Copying that string-building into every trap would mean repeated formatting that is easy to get wrong. So I'll have Hero deal the damage and log it in one step. Each trap passes its name wrapped by FormatStringWithColorTag, a verb ("poisoned", "sliced", "impaled") and its icon texture. Spikes moves to the same helper, and the poison trap uses the acid cloud texture.

For the test, I spawn a PoisonTrap-tagged prefab from levelCreator.blockTrapPrefabs right on the hero and set its damage to 2. After a couple of frames, health should be maxHealth minus 2, the last log line should read "Poison Trap poisoned you for 2 damage.", and there should be no errors. The logged number should be the damage actually dealt, which is probably what DealDamage returns, as in the old Spikes code.